When the local TV service connects while events are being registered from another thread, a registration can fall between connecting and being marked initialized and get lost or mishandled. A failed call that throws also reports success. Registrations should be reliable, and failures should be reported.

In the connection callback, `connectedService` is set, `Connect()` runs, and only afterwards does `isInitialized` become true. The comment there says that until then, registrations keep going into `delayedRegisterEventList` instead of touching `msfChannel`. Nothing ties these steps to the registration path. An event registered while `Connect()` is running, or just before the flag flips, can land in the delayed list after it has been drained, so it is never sent. I will take `lock (dicRegisteredEvent)` around `Connect()` and the `isInitialized = true` assignment. The registration side probably already locks `dicRegisteredEvent`, but I still need to confirm that. If it does, a registration sees either the whole pre-init state or the whole post-init state. Reusing that existing lock is better than adding a new one, and `Connect()` must not take a lock of its own that could invert the order.

Separately, the later method catches any exception, logs it, and still returns true, so callers never learn that it failed. I will return false from the catch and correct the comment to match. A test should start a registration racing the connection callback and check that the event still reaches the channel. It should also force an exception in that method and check that it returns false.